The emulator cores no longer build against the newer XNA framework, which keeps Color in Microsoft.Xna.Framework instead of the Graphics namespace. The places that create a Display with a null palette also fail to compile. This core needs to build again and keep creating its display exactly as before, including the height override from the graphics program's "displayHeight" attribute.

Of the XNA namespaces, this file imports only Microsoft.Xna.Framework.Graphics, and it creates its Display in two places. One is in the constructor, using SCREEN_WIDTH and SCREEN_HEIGHT. The other is used when the graphics program element carries "displayHeight". Both pass a bare null as the third argument. With the framework update, Color is no longer reachable through the Graphics import. The Display constructor also probably has more than one overload whose third parameter is a reference type, so a bare null no longer picks one. I'll add a using for Microsoft.Xna.Framework and cast the null to Color[] in both calls. That selects the palette overload and leaves the arguments unchanged. I'm keeping the Graphics import, since the file probably still needs other types from it.

I prefer the short cast to fully qualifying the type as the Lynx-style file does, because the new using makes Color resolve. The sibling cores need the same import or a retargeted alias. One of them declares a nested enum named Color, so it needs a check for name clashes. A build of the whole project is the main check. A test should confirm that a graphics program with "displayHeight" still replaces the display with one of that height and assigns it to device.display.